Calling Release on a wire created through the helper does not release that wire. It goes through the type with no target object, so it either fails or acts on nothing. Release should act on the specific wire it is called on and report 0 on success, so tests and callers can clean up wires properly.

Today the wrapper's Release calls InvokeMember on wireInterfaceType with BindingFlags.Static and a null target. The comment even admits it does not act on this wire object. If the underlying Release is an instance method, that lookup fails and we return the exception's HResult. If a static Release does get found, we cast whatever it returns to int, and that has nothing to do with this wire. So I need to bind as an instance member and pass this.wireObject as the target.

I'm also deciding not to cast the invoke result to int. Once the call goes through, the wrapper returns 0 itself. The catch path stays the same: it logs the message and returns ex.HResult. Other wrapper methods probably follow the same reflection pattern and are worth a look. The test should create a wire through CreateWire and then assert that wire.Release() returns 0.